The SSH packet classes in the pririvia namespace are hard to read and maintain. The packet base type is called mzhhu, the writer passed to every serialization method is hxgas, and the reader used by the parse constructors is mndbn. None of these names says what the type does, so anyone reviewing the key exchange, service request or disconnect packets has to trace through to learn that one is the packet base, one writes and one reads. The goal is to give these three shared types descriptive names across every packet class, with no change to wire format or parsing behaviour.

Every packet class in this namespace, including pwccj (the key exchange init, type 20), hmzqb (21), coctw (5), ngbth (6), dgxvm (3), ecpid (2), vztkn (1) and vbdlr, derives from mzhhu. Each overrides bfpkr taking an hxgas writer and calls static helpers such as mzhhu.ifmfx, hrocb, xrtqq, lzohi, fhqbi and nqpei. Each parse constructor builds an mndbn over the data, offset, count and encoding, then checks the first byte from jwwfv. The packet layouts are fine. The problem is only that the three central types have names that say nothing, and they appear in every packet file.

I'm going to rename only the types: mzhhu becomes SshPacket, hxgas becomes SshWriter and mndbn becomes SshReader. I could also rename the helper methods, like ifmfx for the type byte and hrocb for name lists, but that change would be much larger and riskier. I'll leave jwwfv, nrpal, bfpkr and the static helpers as they are for now. Because the helpers stay static on the base, the qualified calls just become SshPacket.ifmfx and so on. vbdlr calls lzohi and xrtqq without qualification, so its helper calls need no edit. Only its base class, its local declarations and the SshReader and SshWriter constructions change there.

The renames have to reach every user. That means all the other packet subclasses, the declarations of the three types themselves, and any code outside the packets that builds a writer or reader directly, such as the session or transport layer. Those places still need a check, and the compiler will flag any I miss. I also need to check reflection or string-based lookups, which the compiler won't catch. The exception paths in the parse constructors stay untouched, including the SshException with SshProblem.PacketParseError.

Behaviour should be identical, so the existing round-trip tests should pass unchanged. They are the right guard. A test should serialize pwccj with its cookie, algorithm lists, language lists, flag and reserved zero, then parse the bytes back and compare every field. Each parse constructor should still reject a wrong first byte. ecpid with a null payload should still write a bare uint 0. vbdlr.jdzny should still rebuild the ssh-dss signature blob when the signature length is 40.